The CD-key submit handler keeps a redundant local copy of the clicked button just to disable it for a second and re-enable it later. It should work directly with the button it already has. This is part of a broader tidy-up of redundant code.

Right now the handler validates the input and then assigns `btn` to a new local, `tempBtn`. It uses that local to set the Button's `interactable` to false, and again inside the `DelayInvoke.delayDo` callback to turn it back on after 1. The copy adds nothing. The lambda can capture `btn` itself, and as far as I can tell `btn` is never reassigned after this point, so both versions close over the same object. The `!= null` guard keeps working. Unity's overloaded equality still treats a destroyed GameObject as null whichever variable holds it, so the case where the dialog is gone before the delay fires is still handled.

I'm only removing the local and renaming its uses. The toast, the early return and the `XGlobal.getCDKeyReward` call stay exactly as they are. To test this, submit a valid key and check the button is disabled, then re-enabled after the delay. Closing the dialog during that delay must not throw.